Parts of the project name the asset database's enum values by names these enums do not define. They load the Stream place as "StreamingAssets" or "Resources", keep assets "Forever" or for the "Scene", and read sheets as "TreeData", "flow_machine" or "MediaFile". They also expect an empty "None" on the version flag sets and an "All" covering every data kind. Those lookups fail today, so the start can't be run end to end. Every such name should resolve to the value it means, and the stored values must stay as they are.

The enums hold one name per value. The load mode has AssetDataBase and AssetBundle. The lifetime enum has RemoveImmediatorly, SceneLife and KeepForever. The storage places are Stream, Persist and Remote, probably AssetStorge given how other code uses them. Two flag enums start at a first bit with no zero member: one ends in kHotfix/kApp, probably VersionHigher, and the other ends in kLang/kHotfix. The data-kind flags stop at Lua, and the sheet enum ends at Hotfix. Any code or data that asks for another spelling, such as Scene, Forever, Persistent, AB, TreeData or MediaFile, gets no match. I'm not renaming anything, since existing names are used and written elsewhere. Instead I add aliases that take the original's value, like Scene = SceneLife and Resources = Stream. I add None = 0 (plus kNone) to the empty-less flag sets and All as the OR of Tree, Machine, Property and Lua. Memory is the one truly new storage place, and I append it after Remote so no existing value moves.

Aliases change how names come back out. Enum.ToString and name-based serialization may return the alias for a shared value. Any switch listing both an original and its alias won't compile, so those spots still need a look. Tests should check three things. Every alias must parse to its original's value. Existing numeric values must not change. Memory must differ from every other member, and All must equal the four flags combined.